Three conversion helpers in our Utils code give wrong results. Durations of a day or more, shown with seconds, lose the days, so 25 hours appears as 01. Dates stored as day-month-year digit strings are built in the wrong field order, so they fail or come out wrong. Negative decimal strings such as "-1.5" convert to -0.5. All three should return correct values.

The time formatter, in its seconds branch, uses `value.Duration().Hours`, which only holds the hours left over after whole days, so anything of 24 hours or more wraps around. I'll compute the hours as `Days * 24 + Hours` from `Duration()`. That value is already non-negative, so `Math.Abs` isn't needed there. The branch without seconds probably has the same problem and still needs a look. The date helper takes an eight-character string with the day at offset 0, the month at 2 and the year at 4. It passes these to `new DateTime` as (day, month, year), but the constructor expects (year, month, day). Putting them in the right order fixes this.

The string-to-double routine splits on '.' and always adds the scaled fraction to the integer part. For "-1.5" that gives -1 + 0.5. I'll subtract the fraction when the integer part is negative. I check the sign on the text, trimmed at the start, rather than on the parsed value, because "-0.25" parses its integer part as 0 and would otherwise lose the sign. Tests should check that 25h30m formats with 25 hours and that "15032024" becomes 15 March 2024. They should also check that "-1.5", "-0.25" and "2.05" convert exactly.